Nothing checks that the server license provider can actually reach a running license server and bring back its answer. The client's 30-second call timeout is set in a way that probably does not work, at least under Mono, so the round trip may fail before the server replies. I want the provider to talk to the real license server process (started under mono-service, as its README says) and receive the server's own refusal, `LicenseNotActivated`, rather than a transport error. An automated test should cover this path so it stays working.

Today the provider builds an `HttpChannel` with default settings. After `Activator.GetObject` returns the `ILicenseServer` proxy, it sets the timeout by writing `["timeout"]` into `ChannelServices.GetChannelSinkProperties(remoteLicenseServer)`. That reaches into the proxy's sink chain before any call has been made. I suspect that chain, or its properties dictionary, does not accept the write on Mono. If so, the request never reaches `GetServerLicenseInformation`. I still need to look at how the surrounding catch reports this.

I could keep setting the timeout on each proxy and guard the write. Instead I will pass the timeout as a channel property when the channel is built: a `Hashtable` with `"timeout"` set to 30000 milliseconds, given to the `HttpChannel` constructor. That setting applies to the channel itself, so it does not depend on the state of the proxy's sinks, and it drops the per-proxy line entirely.

The test has to run the real server. It finds the `012` project's `bin/Debug` folder relative to the test's base directory and reads `ServicePort` from that exe's own config, so the port is not duplicated. It then starts `mono-service --no-daemon` with a lock file under the temp path that has a fresh GUID in its name, so runs do not collide. Startup takes time, so the test polls `PingLicenseServer` up to 60 times, 500 ms apart, and then asserts that the ping succeeds. It also saves `LicenseServerAddress` into `SettingsManager` before calling the provider, because a failed ping would open the address dialog. In `finally` it kills the process if it is still running and deletes the lock file.

The assertions should show that the server's answer came back: `LicenseFailure` equals `LicenseNotActivated` and `IsValid` is false. That confirms a full round trip, not a client-side failure. The test file also needs new usings for configuration, diagnostics, IO and threading.